In the generated C# API client, operations that use HTTP basic authentication still try to add their own Authorization header whenever a Username is configured, even if an Authorization header is already on the request. The "only if no Authorization header exists yet" guard only applies when a Password alone is set. The wanted behaviour is that basic credentials, whether Username, Password or both, are applied only when the request has no Authorization header yet. Callers and earlier auth schemes that already set that header must not get a second or conflicting value.

Every basicAuth block in this file tests `!String.IsNullOrEmpty(Configuration.Username) || !String.IsNullOrEmpty(Configuration.Password) && !localVarRequestOptions.HeaderParameters.ContainsKey("Authorization")`. In C#, `&&` binds tighter than `||`, so this reads as "Username is non-empty, or (Password is non-empty and there is no Authorization header)". With a Username set, the header check is never consulted. The block then calls `HeaderParameters.Add("Authorization", ...)` on top of whatever is already there. Depending on how that collection handles a duplicate key, the request probably ends up with two Authorization values or the add fails. Either way it is not what the "required" comment intends.

The cause is purely missing grouping. The intent is clear from how the guard is written: basic credentials exist if either half is non-empty, and they should be applied only when nobody has set Authorization first. So I wrap the two `IsNullOrEmpty` tests in their own parentheses and leave the `&&` outside, applying to the whole disjunction. Two neighbouring generated clients write the condition with explicit parentheses around the Password-and-header part. That only spells out the same wrong meaning, so I don't copy it. I also considered replacing or overwriting an existing header. I rejected that, because the guard exists to let an earlier value win. Checking only the Username would be wrong too, because a Password-only configuration is meant to be sent.

With the grouping fixed, the cases work out like this. If both parts are empty, nothing is added, as before. If a Username or Password is set and no header exists, the block runs. The concatenation is unchanged, so a null half still becomes empty text, and Username "u" with no Password still encodes "u:", as the existing comment in the first operation says. If a header already exists, the block is skipped no matter which credentials are configured. That last case is the behavioural change, and only Username-bearing configurations are affected. One thing still needs a look: whether `ContainsKey` on the header collection compares keys case-insensitively. A caller-supplied "authorization" in another casing may otherwise slip past the check. That question existed before this fix as well.

The same expression appears in each operation of this file, eight times by my count. I fix all of them identically. Leaving one would keep the bug alive for that endpoint. The comment in the first block describes only the encoding and stays accurate. These files come from a generator, so the template that emits this condition has to change too. Otherwise the next regeneration puts the old precedence back. The sibling clients in other languages' samples and other generator options carry the same line and get the same grouping. In one of them, a comment explicitly describes the old "Username enters even with an existing header" behaviour. That comment must be rewritten, or it will contradict the code.

A test should pin down the pre-existing-header case. With Username set, and Authorization already present on the request options before the basic block runs, the header should still hold exactly its original single value. It should also cover a Password-only configuration with no header, which must produce a Basic header encoding ":" followed by the password. A Username with a null Password should produce the "u:" encoding. When both are empty, no Authorization header should be added at all.

I'll keep the change to the condition's grouping only. The header name and the `Base64Encode` call stay the same, so anyone not hitting the pre-existing-header case sees identical requests.